The gameplay count stored in PlayerPrefs inflates every time the game reads it. Two car unlocks via "rate us" in one session count that session's plays twice. The stored total should grow only by plays not yet recorded, however often it is read.

Today the _gamePlayCount getter reads the stored "gameplaycount" and adds it into the static gameplayCount. It writes that sum back and returns it. Every read therefore folds the whole stored total into the in-memory counter again. A second read in the same session roughly doubles the figure. I want the getter to add only the delta since the last read. That delta is gameplayCount minus a new gameplayCountSaved. I'll then record gameplayCount as saved, write the new total and return it, and leave the static counter itself untouched. Keeping a "last saved" marker beats resetting gameplayCount to zero, because other code probably still reads gameplayCount for the session's plays.

I'm also making Awake return right after destroying a duplicate GameConstants. Otherwise the doomed copy goes on to read preferences and run the rest of its setup. The test sets gameplayCount to 1 and unlocks a car twice. It should pin the stored count at 1.